Trucks and water ships only reach their excavators when their area sits at the world origin. Move the truck area or the harbour and they stop short or overshoot. A few related faults show up at the same time. A truck's own trail is left behind after its first drift. The sand box stays hidden while sand is being poured in. Every water-ship refresh, which a Sand upgrade triggers, leaves another set of path markers in the scene. Vehicles should stop at their excavator wherever the area stands, show their load while loading, and keep their trail. A refresh should leave exactly one set of markers.

The truck's approach curve in TruckView builds its end point from the excavator's localPosition plus the ExcavatorView offset. WaterShipView.SetBezier does the same, and it also takes the control-point midpoint from the ship's own localPosition. BezierUtils.MakeCurve starts from transform.position, so the curve mixes world and local coordinates. That only works while the parent area is at the origin. Using world position for the target and the midpoint fixes the stop point without touching the rest of the curve. I prefer this to converting the start point into local space, because the offset and the forward nudge are already applied in world terms.

The drift branch spawns trail2 at the truck's trail and then detaches `trails`, the truck's own trail, so the truck has no trail after the first drift. Detaching trail2 instead leaves the short-lived drift trail in the world and lets the truck keep its own. While loading, SetSand updates the fill, but nothing turns the box on. Calling ShowBox(true) in the loading step makes the sand visible from the first pour. In WaterShipCtrlView, refreshing clears loopPath but never destroys its PointData objects or the fxParticlePoint markers, and lastData is kept, so the first new point would link to a stale node. I want to destroy both lists' objects, clear them, and reset lastData. I also want to replace the random pairing with pairing by index, because random indices can pair one ship twice and leave another with a stale target.

A test should move TruckArea and restart the trucks. It should then check that the truck is in Drift right at excavator position plus offset, and that trSand is active. After a second drift, the trail should still sit on the truck. A second test should move WaterArea and refresh twice. After one step, since Destroy is deferred, the count of root-level PointData should match the count before, and the ship should reach excavator plus offset plus the excavator's forward.